In FractionMulVarExp.Div, the flag that records whether the two numerators match is called bIsSameMol, a mistranslation of "numerator" as "molecule". It sits next to bIsSameDen. A matching flag in the sibling fraction class is being renamed at the same time. Give it a name that reads as "numerator", so the naming is consistent and the cancellation logic is easier to follow.

Div computes two flags. bIsSameDen compares liDenominator with fve.Denominator, and bIsSameMol compares liNumerator with fve.Numerator, both with the extra true argument to Equal. If both match, both parts are cleared. If only the denominators match, the denominator becomes a copy of fve.Numerator. If only the numerators match, the numerator becomes a copy of fve.Denominator. "Mol" makes readers think of molecules. FractionVarExpEx's Div is getting bIsSameDen/bIsSameNum in place of bSameDenominator/bSameMolecule, so I use the same bIsSameNum here to keep the two classes parallel.

This is a pure rename of a local variable. Both of its uses get it: the combined check and the else-if branch. I keep the odd "bIsSameNum != false" comparison as it is, because it is equivalent to the plain boolean and changing it is outside this task. Behaviour should not change.